The replay HUD for recorded input sessions has two bugs. When the record folder also holds files from other levels, the list buttons for the current level can open the wrong recording. Playback also misplaces clicks, because a stored point is turned into screen coordinates only when pixels-per-unit happens to be 1. Each button should open the recording it stands for, and every recorded point should replay at the screen position where it was captured.

Right now the record loader fills recordsPaths with every file in recordFolder that has the record extension. It then counts only the files whose name contains Application.loadedLevelName and stores that count in recordCount. OnGUI draws recordCount buttons but indexes recordsPaths from 0. So if a file from another level sorts first, button i opens that file. Keeping a separate index map would be awkward. The simpler fix is to build a list of only the matching files while counting, replace recordsPaths with that array, and set recordCount to the same count. That way the two always agree, and with no matches recordCount ends up 0. The now-stale comment about the mismatch gets reworded.

The playback helper loops over availableEvents. It converts the stored position with mainCam.camera.WorldToScreenPoint only when pixelPerUnit == 1, and passes it through untouched otherwise. But pixelPerUnit comes from the tk2dCamera's size at distance 0 and has nothing to do with how points are stored. The stored points are world positions, so I'll always convert them before SimulateEvent, and drop the comment that tied 1 to conversion. I should probably check that the recording side really stores world positions in every camera setup, and whether pixelPerUnit is still used anywhere else. A test should load a folder mixing two levels' files and assert each button opens the intended file. It should also check that a replayed point lands at the screen position where it was captured, with pixelPerUnit both equal to 1 and not.